Several end-to-end tests call dialog handlers such as OnPressShare, OnPressExit and OnPressGetReward directly. A broken button wiring would go unnoticed. The tests should press the actual buttons the player clicks, so they cover what a real click triggers.

In this test the end-game dialog's Share and Exit buttons are bypassed: the test calls dlg.OnPressShare() and dlg.OnPressExit(), and later calls OnPressGetReward() on the RewardEndGameDlg in the hangar. If a button lost its onClick listener or got hooked to the wrong method, the test would still pass. Play.Click already exists for path strings and invokes the Button's onClick. Path strings are awkward here, though, because the dialog and the reward window are located by object rather than by a fixed scene path. So I want a Play.Click overload that takes a Component and invokes onClick on the Button on that object.

With that overload, the test can click dlg.transform.Find("ShareBtn") and dlg.transform.Find("ExitBtn") directly. For the reward it can click the dialog's m_rewardBtn. The other tests that call OnPressGetReward, OnPress or OnPressKick should change the same way. The assertions stay as they are: the share log message includes the screen size, the scene goes back to MechAngar, and the money increases by 100. Those assertions now check the whole path through the real buttons. The child names ShareBtn and ExitBtn still need to be confirmed against the prefab.